When a save runs while a tool is dragging a preview part, the preview can end up written into the saved model. This happens on the fast-save path, and the preview does not reliably leave and rejoin the model around async saves either. Saves should contain only real parts, and the preview should come back once the save is over.

Right now the async save sets IsSaving true before FileBrowserHelper.SaveModelAsync and sets it false in both the success and failure callbacks. The fast-save branch calls BLPartEditor.Instance.SaveModelToLocalFileSystem without touching IsSaving at all. DragPart probably takes its preview out of the model only when it re-evaluates placement while IsSaving is true. So flipping the flag alone does nothing until the next drag move, and the preview is still in the model at the moment the file is written. I want one helper, SetSaving, that sets the flag and then, if DragPart.DraggingDragPart exists, calls OnDragDropMove right away. That makes the preview leave the model at once and return when the flag clears. It also keeps all the save paths consistent.

The fast save is synchronous, so I wrap just the SaveModelToLocalFileSystem call, and the callback runs after the preview has been restored. For the async path, the helper must run in both callbacks, or a cancelled or failed save would leave the preview hidden. I should check that OnDragDropMove is safe to call outside a real mouse move. A test should save while dragging and confirm two things: the file has no preview part, and the preview is back in the scene afterwards, on both fast and async saves and on failure.